The account turnover report does not respect the account it is opened for. It shows postings from every account in the chart instead of only the selected account and the accounts below it. So a group account opened from the trial balance or account explorer shows unrelated lines and wrong totals. It should show only that account's own subtree. Rows sharing a date and document number also need a stable order from page to page.

GetFloatAccountIdsAsync runs a raw SQL query that selects every Id from ChartOfAccounts. It passes selectedAccountId as a parameter, but the SQL never uses it, so the argument does nothing. The set of float account ids is therefore the whole chart. Any report that filters on it, for example LoadPageAsync with its floatAccountIds HashSet, takes in every posting. I want the selected account plus all its descendants, following ParentId. Rather than write a recursive CTE in raw SQL, I will load just the Id and ParentId pairs through the DbContext with AsNoTracking. Then I walk them breadth-first in memory, starting from a list that holds only the selected id and adding each node's children. The chart is small enough for this, and it avoids provider-specific SQL. A leaf account yields just itself. The walk assumes ParentId has no cycles, which probably holds in the chart.

Separately, paging in LoadPageAsync orders by DocDate and DocNo only. Lines from the same document, or documents that tie on both, can come back in any order, so Skip/Take may repeat or drop rows. Adding AccDocId and then the line Id as tie-breakers makes the order total. A test should create a group account, put a posted account under it, and post a document that debits that sub-account and credits another account. It should then open the turnover form for the group and check that exactly one row appears, with debit 700 and credit 0.